Toolbar properties marked with Operations.SingleSelect are left out of a bar's custom items, so bars whose own buttons use that mark (as on the main page's toolbar) lose those buttons. They should appear alongside the Operations.None ones, so the toolbar registered for left-right pages shows its buttons.

Today CreateCustomize collects properties that carry a FieldAttribute but no ToolBarAttribute. It also collects toolbar properties whose ToolBarAttribute has Operations equal to Operations.None. StartTime and EndTime are skipped because CreateTimeSpan builds them. The later frame marks a bar's own buttons with SingleSelect rather than None, as on the main page's toolbar. Those properties match neither branch, so they silently drop out. This now matters because the left-right page factory puts a registered toolbar above the page, and its buttons would be missing.

The smallest fix is to widen the predicate to accept None or SingleSelect. I don't want to drop the Operations check altogether, because other Operations values probably mark items that are generated elsewhere and would then be duplicated. I'll update the doc comment to match. Whether Operations is a flags enum and could combine values still needs a look, since I compare with plain equality. A test should check that a SingleSelect-marked property appears in the custom items and that StartTime and EndTime still don't.